Restarting a torrent that is already stopped does not reliably work. The engine drops the old torrent in the background, so the following Start can still find it registered instead of adding it again. Stopped torrents should restart cleanly, like running ones.

Unregister detaches Manager_TorrentStateChanged and calls torrentController.unregisterTorrent. It then polls getEngineInstance().Torrents, up to 100 times with a 100 ms delay, until the manager is gone. That polling only happens when the state was not TorrentState.Stopped when Unregister began. The assumption is that only running torrents are removed asynchronously. But unregisterTorrent removes the torrent in the background in both cases; for a running one it just stops it first. So for a stopped torrent we return at once while the engine still holds it, and the Start that follows races the removal.

The fix is to drop the running check and always wait. Skipping the wait for stopped torrents saves nothing. If the engine has already let the torrent go, the Contains check fails on the first pass and we return immediately. The 10 s cap stays as it is, so a torrent the engine never releases still cannot hang us. The doc comment has to say that removal is always in the background. A test should stop a torrent, then unregister and start it, and check that it is added afresh.